An object registered under a managed oid cannot be found again from another thread. A lookup from a different thread returns nothing, even when the class and instance numbers match, because the oid's thread is part of its dictionary key. Oids should be matched by class and instance alone, so the same registered object comes back from any thread. Two other problems need fixing at the same time. Registering an object that is already mapped leaks a COM reference. The oid-to-object lookup should wrap the pointer while the registry is still locked.

ManagedShortOid is a struct holding m_class, m_inst and m_thread. It has no Equals or GetHashCode of its own, so default struct equality compares all three fields. Its doc comment says so, and that makes the thread id part of the key in OidColl. An oid built on another thread with the same class and instance misses its entry. IsNull already ignores the thread, so equality should agree with it. I'll override Equals to compare only m_class and m_inst. GetHashCode has to follow those same fields, so I'll XOR their hashes. I'll also rewrite the comment to describe the new behaviour.

When registering, Marshal.GetIUnknownForObject adds a reference, and then ObjColl.Add runs. If the object is already a key, Add throws ArgumentException and the fresh pointer is never released. I'll catch ArgumentException there, call Marshal.Release, and rethrow, so callers see the same exception as before. The OidColl.Add that follows already has its own try.

In the lookup, the pointer is read under syncObject, but Marshal.GetObjectForIUnknown runs after the monitor is released. Another thread could unregister and release the pointer in that window. I'll move the wrap inside the locked block while the registry still owns the reference. A narrower option would be an AddRef outside the lock, but this is simpler.

The test should register an object, look it up from a separate thread through FromDskParam, and assert it gets the same instance back. Lookup of a null oid should still return null.